The project declares `SheetResizeMode` twice in the `AppAnimation2d.Core` namespace. The copy beside `SheetResize` uses `Crop` and `Scale`, while another declares `Reposition` and `Scale`. Keep one definition so the build is unambiguous. Its non-scaling mode should be called `Reposition`, and its documentation should describe both modes.

This file declares `enum SheetResizeMode { Crop, Scale }` with summaries for each member. Another file in the same namespace also declares `SheetResizeMode` with `Reposition` and `Scale`. Two types with the same name in one namespace won't compile. The names also disagree on what the non-scaling mode is called. `Crop` is misleading, because that mode keeps the drawing's scale and shifts it by the anchor rather than cutting anything. I'll keep the `Reposition` version as the only definition. I'll move the mode descriptions into its summary so that documentation isn't lost, and leave a short comment here saying where the enum now lives.

`SheetResize.ScaleFactor` only checks `Mode == SheetResizeMode.Scale`, so its logic doesn't change. Only its doc comment needs to say "Always 1 for Reposition". Any remaining uses of `SheetResizeMode.Crop` in other code will need renaming. A test should pin down that `ScaleFactor` returns 1 for `Reposition`. It should also check that for `Scale` it returns the smaller of NewWidth/OldWidth and NewHeight/OldHeight, both when the sheet grows and when it shrinks.